The ear-side handling in the fitting framework API still checks for `EarSide.Binaural`. The rest of the solution is moving to one naming for this enum, where the two-ear case is `EarSide.Both` and the no-side case is `EarSide.None`. Once that happens, the old spellings here no longer fit, and mixing two names for one meaning invites wrong comparisons.

This class should test for the two-ear case under the new name. Its behaviour must stay the same: satisfy enable and complete checks, the single-side guards, the combined completed side, and the gain refresh that splits across both ears.

Several methods in this class branch on the two-ear side. `DisableSatisfyAsync` routes a two-ear request into the overload that syncs once for both sides. `IsSatisfyEnabled` returns true if either ear is enabled. `IsSatisfyComplete` requires both ears. Two methods throw "Only single Side is allowed" when given the two-ear value or `None`. After one side completes, `SatisfyCompletedSide` becomes that side the first time and the two-ear value the second time. `RefreshGainsAsync` calls itself per ear when asked for both. Every one of these uses `EarSide.Binaural`.

The problem is just naming. The enum's two-ear member is now `Both`, and the undefined member is `None`. The neighbouring files are being moved to those names at the same time, including `Undefined` becoming `None` in the session-audiogram check, the program strip and the sidebar. These call sites have to follow, or they drift out of step with the rest. I considered keeping `Binaural` as an alias in the enum, but two names for one value is exactly the confusion this cleanup is meant to remove. Renaming at the call sites is cleaner.

In this class the single-side guards already test `None`, so only the two-ear comparisons need the new spelling. The satisfy logic itself must not change. `IsSatisfyEnabled` still uses OR, `IsSatisfyComplete` still uses AND, and the `ConfigureAwait(true)` on the per-side gain refreshes stays. Comments that still say "Binaural" describe the concept rather than the member, so they can stay for now. If `EarSide` values are persisted or serialized anywhere, the underlying numbers of `Both` and `None` probably need a check against what `Binaural` and `Undefined` held. That still needs a look.

Tests should pin down the following. `IsSatisfyComplete(EarSide.Both)` is true only when both ears are complete, and `IsSatisfyEnabled(EarSide.Both)` is true when either ear is enabled. Both single-side guarded methods reject `Both` and `None`. Two successive single-side completions move `SatisfyCompletedSide` from `None` to that side and then to `Both`.